The buyer order round-trip test checks neither the sample an order is linked to nor the delivery date on a country split. A buyer order saved with a sample number should read back showing that sample's own number, the one the screen displays. A country split saved with a delivery date should read back with that date in the form the split grid uses. Today a regression in either would go unnoticed, because the test saves no sample link and no split date. The test should cover both so the order screen's data stays faithful.

The existing test builds the DataSet that frmBuyerOrder.Save sends, saves it through tBuyerOrderSaveV2, and reads it back the way frmBuyerOrder.Retrieve does. It then asserts the company and style, the order line's number, quantity and DelDt, and the instruction row. The header carries no F_SampleNo, and the tblOrderCountryDtl row carries no DelDt. That leaves two things the screen depends on untested: how the header's sample link resolves to a displayed sample number, and how a split's delivery date comes back in tables(4).

To test the sample link I need a sample to point at. I insert a tblSampleHdr row directly with SampNo 41 and SamplesNo 6. The values differ on purpose. The header stores 41 as F_SampleNo, but the screen shows Samplesno, so the read-back should give 6. If the retrieve returned the key instead of the looked-up number, the assertion would fail. Creating the sample through a save call is another option, but a raw insert keeps the test about buyer orders and avoids depending on sample-save behaviour. It is probably worth checking whether other tests already use tblSampleHdr rows, so this insert does not clash with an existing SampNo 41.

For the split, I give the country row a DelDt of "20270115" and expect "01/15/2027" from tables(4). The stored yyyymmdd string is turned into month/day/year, which is how the split grid swaps it. The exact format is what the test has to pin down. A locale-dependent date conversion would break it, so I should confirm the retrieve formats explicitly rather than relying on culture.

Both checks go into one assertion joined with "|", matching the style of the neighbouring asserts, and sit right after the instruction-row check and before the duplicate-order check. The later steps resave the same ds and countries: the duplicate-refusal step and the edit that keeps the issued quantity. Those now carry F_SampleNo and DelDt too. That should not change their outcome, but I will confirm the "~*~" refusal and the issued-quantity assertion still hold with the extra columns. If tblBuyerHdr or tblOrderCountryDtl lacked these columns, the save would reject them, so the save procedure may need to accept them as well.